A non-piercing projectile can still run its hit-finishing logic a second time. After it lands or hits one target and finishes, a later trigger contact can hit again. A projectile that has finished should ignore every further contact, so its hit effects happen only once.

Right now AfterHit sets enabled = false, clears mEnteredObjects and does the rest of its cleanup. That stops Update, so the landing path can't call AfterHit again. The comment there already admits the gap: a non-piercing trigger hit can still call it again. Unity keeps sending OnTriggerEnter2D to disabled components. OnTriggerEnter2D only returns early on a null collider or an object already in mEnteredObjects, and that list was just cleared. So a new collider, or even one it already hit, goes through the hit path on a finished projectile.

The smallest fix uses the flag AfterHit already sets. I'll make OnTriggerEnter2D return when !enabled, next to the null check, and update the comment in AfterHit to match. I'd rather do this than add a separate "done" boolean, because enabled already means "finished" here. If anything re-enables the component, probably when a pooled projectile is reused, hits work again, which is what I want. A test should check two things. First, a non-piercing projectile that overlaps a second collider after its first hit applies damage and calls AfterHit only once. Second, a piercing shot still hits each new object while it is enabled.